The tests for copying two rows to the clipboard and for the KTL output file build their file paths from gJuurenPolku before the program has set it, so they delete files in the wrong place. The paths should point at the program's real root directory.

In LeikepoydalleKaksiRivia and KtlTiedosto, the path is built from gJuurenPolku when the local variable is declared, before TulkitseOp(Nakyma, Tapahtumat) runs. TulkitseOp is probably what sets the root path, so at that point gJuurenPolku is likely empty or stale. That makes IO.File.Delete target a different location from the one the program writes verkkote.oma or ~ktltulo.txt to. The test's start condition then depends on leftovers from earlier runs, and its later checks may read the wrong file.

For the clipboard test, the path has to be computed inside the lambda passed to Aja, right after TulkitseOp, so oma starts as an empty string and is assigned there. KtlTiedosto already calls Aja with TulkitseOp first, so the declaration only needs to move below that call. Delete does not fail when the file is simply missing, but it may when the folder is missing. The mono test in ValinnatTestit therefore gets an Exists guard. The tests should confirm the file is written under the real root.